When check-ins are pulled back from the server through "Missing Check-Ins?", the rating that came with each check-in is lost on the phone. It should count as the user's own rating, so it is kept and sent again with that check-in. Deleting a check-in that has no place should also no longer fail.

The method that fills a check-in from server JSON stores json["rating"] into Rating. Its own comment says HasRating is not set there, so UserRating only reports the value once HasRating is true. As a result, a check-in restored from the server shows no user rating. Setting UserRating directly is probably the way to go, since that setter presumably also marks HasRating. That beats setting Rating and then flipping HasRating by hand, which would duplicate whatever the setter already does. The IsValidToken guard stays, so a missing rating still leaves the check-in unrated. The sync test should post a check-in with rating 0.8, restore it on a fresh device, and assert that the saved LocalCheckIn has a UserRating of 0.8.

In the delete path, this.Place can be null, for example when the place was never resolved, and then thePlace.IsLocal throws. I'll check for null first so the images are still removed and the place-cleanup branch is simply skipped. Other fixes go along with this and need to be made elsewhere. The Country setter has to accept null, the object_type comparison should ignore case, and decompression should write to destFilePath.